Two in-room bugs need fixing. First, in the avatar panel, a member who reports that their microphone is off shows as MicOn again after I page away and back to that member's page. The mic state shown should match what the member reported. Second, switching the room to a different scene that has the same version number as the one already loaded reuses the cached scene instead of downloading the new one. A different scene must be downloaded and shown.

The avatar panel probably rebuilds each member's entry when a page is shown, and it sets the mic indicator from a default or stale value instead of the last SpeakStatusChange received for that member. So member 9101 goes back to MicOn when page P1 is shown again. The fix should keep the reported speaking state per member and apply it whenever an entry is refreshed, not only when the status event arrives. The test for this enters as 2101 in group 2, opens the full list with AllBtn, and sends SpeakStatusChange false for 9101. It then pages to P2 and back to P1 and checks that 9101 shows Name "Member 01", not Selected, MicOn off and MicOff on.

For scenes, the cache check in the UpdateSceneNetwork handling most likely compares only the version, so the Gallery scene looks like a cache hit for the loaded Classroom. The key has to include which scene it is, its id or name, along with the version. Keying on the URL alone could also work, but the scene identity is the clearer key. Sending the same Classroom scene twice must still be served from the cache, with a single "SceneAssetLoadEnd, " in the output. The new test sends Classroom and then Gallery, which has a different id, name and asset URL but the same version. It expects "Downloading Gallery: " and also a single "SceneAssetLoadEnd, ".